Several reward methods in the prize box script are hard to read: the same bare name `a` holds a float roll in one place and a stage tier in another, one local called `gdm` is actually an int progress tier, another has an unclear name, and some boolean and return expressions are needlessly indirect. Anyone tuning drop rates or costs has to decode each one first. I want these names and expressions made self-explanatory, with no change to any drop band, progress-tier mapping, potion choice, costume name or ruby cost that players see today.

The two roll methods each call `Rand()` and store the result in a float named `a`, then walk a chain of half-open ranges. The first maps 0–1 to a costume, 1–4 to relic shards, 4–8 to soul material, 8–11 to tier-2 gems, 12–15 to epic jewels and 15–18 to rubies. The second maps 0–5 to rare gear, 5–15 to common gear, 35–55 to materials, 55–60 to tier-2 gems, 65–80 to consumables and 80–90 to tier-1 gems. `GetProgressIndex` also uses `a`, this time as an int starting at 1, fed by a variable `count` that actually holds stage progress. So one short name means two unrelated things, and the comments above each block are the only real explanation.

The fix is renaming, not restructuring. The float becomes `roll`, the stage value becomes `progress`, and the tier becomes `index`. In `GetSoulSpecial` the int named `gdm` hides the fact that it is a progress tier, since `gdm` elsewhere in this class names the `GameDataManager` instance, so I rename it `progress` too. In the potion code, `rInt == 0 ? true : false` is just `rInt == 0`, and each `hp == true ?` becomes `hp ?`. In `GetCostumeName` the `name` local is declared early and only assigned at the end, so I return `part1 + part2` directly. In the ruby cost method the local's name is unclear and `(int)` wraps a call that already returns an int, so I drop both and return `Mathf.FloorToInt(minute / 10) + 1`.

I could collapse the roll chains into a table of ranges and rewards, or drop the redundant `>=` lower bounds that the earlier branches already rule out. I am doing neither. The explicit bounds show the gaps (11 in the first chain, 15–35, 60–65 and 90 and up in the second) where anyone reviewing odds can see them, and the comments describe those same gaps. Whether they are deliberate is a separate question about game balance. This work should leave every outcome exactly where it is, so the comparisons, their order and their limits stay untouched.

Edge cases come down to keeping the arithmetic identical. In the ruby cost, `minute / 10` keeps the same operand types and `FloorToInt` the same input, so 25.5 still gives 3 and anything under ten still gives 1. The comment's example suggests `minute` is a float, but that is worth checking. Removing the cast changes nothing because `FloorToInt` already returns int. In `GetProgressIndex` the boundaries at 11, 22 and 33 and the else branch returning 4 stay the same, so the switch in `GetSoulSpecial` receives the same values. The `//voids`, `//wind`, `//water` and `//fire` comments stay on their assignments.

All the renamed identifiers are locals, and the method signatures do not change, so nothing outside these methods needs updating. I should still search the file for any other `a`, `count` or `gdm` locals in neighbouring methods, in case I want to rename them the same way. I will not rename the `gdm` that holds the manager instance, because that name is accurate there.

A test should lock behaviour rather than names. For `GetProgressIndex` it should check progress values 0, 10, 11, 21, 22, 32 and 33 against 1, 1, 2, 2, 3, 3 and 4. For the ruby cost it should check a handful of minute values, including exact multiples of ten, against the floor-plus-one result. The roll chains are harder to pin down because `Rand()` is probably random, but if the roll can be injected or seeded, checking the band edges (including 11) would confirm each reward is still reached from the same values.